Several scorecard behaviours are wrong. The first time a scoring engine runs, a prerequisite that points at a filter-based criterion does not count that run's own tasks. The circular-prerequisite check misses loops between criteria scored through filters, which have no plugin. The CountOnly setting is lost when a scorecard is saved and reopened. Setting a criteria preset on a fresh input manager discards the presets already on file. An old-format scorecard file with a bad grading value gets rewritten anyway. Prerequisites should be judged on current data, every loop should be caught, and settings and files must never be silently lost or damaged.

The ScoringEngine judges a prerequisite by looking up the earlier outcome of the criterion it names through FilterId and comparing its colour with the ScoreCardColor on the PrerequisiteCriteriaItem. On a fresh engine those outcomes probably do not exist yet when the dependent criterion is checked, so a prerequisite on "Milestones of all" is judged on nothing. My test for this gives Milestones a LeftValue of 10 and a MiddleValue of 12, and 2 of the 14 sample tasks are milestones. I expect that to grade green, so the dependent criterion should be satisfied on the first score. The fix is to make sure each prerequisite is graded from this run's counts before any criterion that depends on it is judged. Seeding the engine with a previous run would only hide the ordering problem.

TestForCircularDependencies probably walks the dependency graph through each criterion's plugin, so it never follows criteria that are scored through filters alone. Two such criteria that name each other are not reported. The walk should follow FilterId and the criterion name, with no plugin needed, and it should produce the same message already used for plugin criteria: "Criteria Milestones has pre-requisites that depend on this criteria. The criteria name: Milestones is referenced." The UI side needs the same care. When the check fails, scoring has to stop with no strips left in the panel, and BeginPrint followed by Print must then produce a page with no strips and HasMorePages false. Printing stale strips from an earlier score would be misleading, so I need to check how the panel clears its strips on that path.

For the file format, CountOnly is already read from old-format files, as the existing old.spa case shows, but ScorecardFile.save probably does not write it. Describe does not compare that field, so I assert reopened[0].CountOnly directly.

CriteriaInputManager keeps its presets in the scorecard file. A fresh instance probably starts with an empty set and writes only what it holds. That means calling SetCriteriaSettings for "Slack Tasks" wipes out the stored "Duration Tasks" value of 7. The manager should load what is on file before it adds or replaces one entry. Related to this, opening an old-format file that has a grading value it cannot parse, such as left='ten', has to return false. That file must also not be rewritten when presets are migrated out of it. So I need to move any write-back until after the whole file has parsed, not do it criterion by criterion, or the first good entry would be written before the bad one is found.

The tests should pin down all of this. A prerequisite must be satisfied on a fresh engine. A filter-only cycle must be reported with the exact message. CountOnly must survive a save and reopen. The stored Duration Tasks value must remain 7 after another preset is set on a fresh manager. A damaged file must make open return false and keep its text byte-for-byte.